The wardrobe save state still reaches the back-key handler and the user's looks through direct static access (ApplicationBackHandler and User). Elsewhere these are now reached through the shared Services locator. This state should get the back-key registration, the per-gender look count, and adding or updating a look from that same access point. That keeps it consistent with the rest of the code and means it uses whatever instances are registered there. Behaviour should stay the same.

Today this state registers and deregisters its panel's back delegate through ApplicationBackHandler directly. The save path checks the new-look cap with User.GetLooksForGender, where the limit is half of objectLimit.looks per gender and applies only when m_CurrentConfig.Id is empty. On save success it calls User.AddLook or User.UpdateLook depending on isNew. Other calls in the state, including UIManager and PhotoServiceManager, already go through Services. These two are probably the last stragglers here, left over from moving these systems behind the locator.

I'll route all five call sites through Services.ApplicationBackHandler and Services.User and change nothing else. The cap condition, the isNew branch and the timer call stay exactly as they are. I won't add local cached fields for the services. The rest of the state reads Services inline each time, and caching could hold a stale instance if the registration is swapped. I still need to check that Services actually exposes ApplicationBackHandler and User with these method names and signatures. I also need to search for other callers still using the old static access, since other files change alongside this one.

The edge case is registration and deregistration pairing. Both must hit the same handler instance, or the back delegate leaks after OnExit. A test should enter and exit the state and confirm the delegate is gone. It should also confirm that a new look is blocked once the per-gender count reaches the limit, while an update to an existing look still goes through.